Clients need to validate an email (recipients, subject, body, attachments) by POSTing it to the API as multipart/form-data instead of going through the existing feature classes directly. The project must still build, and subject validation must keep using the validation library's search-feature configuration.

The subject validation creates an `AppConfiguration` by its short name, passing `(false, true, new XMLParser(emailItems.ClientId))`. It then calls `BuildSearchFeatures` on `appConfiguration.clienNode` with the "Subject" section, the sender and all three recipient lists. The new controller works against `IAppConfiguration` from `BRAVATO.ConfigurationManager`, and the configuration-manager side probably also has an `AppConfiguration`. Once that namespace is in scope, the short name probably becomes ambiguous or resolves to the wrong type. The type this code needs is the one in `Ralvibex.OutboundEmailValidation.BL.Modules`, because it has the three-argument constructor and `BuildSearchFeatures`.

I could drop a using or add an alias. Fully qualifying this one construction is narrower and leaves the other references in the file alone. The same reasoning applies to the from/to/cc/bcc labels: they should come from the BL's `Entities.Constants` rather than the configuration manager's, so that file gets the same treatment. The `appConfiguration` `ConfigurationObject` parameter is not touched.

A test should check that subject validation still yields the same search features and results for a configured client. It should also check that the endpoint returns 400 for a non-multipart request and 404 when the client has no configuration.